When the merge dialog reports that the output file was "created successfully", that claim should be trustworthy. Today a failed merge that leaves an old file at the chosen save path is still reported as a success. The success message should appear only when the merge really worked.

Today VideoMergeForm treats an OK result from VideoMergeProcessingForm, plus a file existing at .FileName, as success. The existing comment admits the flaw: if the user chose to overwrite a file and processing left it in place, we still report success. In the processing form the worker waits for ffmpeg and returns "Success" no matter how it exited. That processing code is being changed in the same piece of work. It will return an error string on a nonzero exit code, and it will pass -y, so an existing file gets replaced rather than left stale. The processing window probably maps a non-"Success" result to something other than OK, but I still need to confirm that.

In this file the logic stays the same. I keep the IO.File.Exists check as a second guard, and I rewrite the comment so it no longer records the stale-file hole as expected behaviour. A test should check two things. A forced ffmpeg failure over an existing file must not show the success box and must leave the dialog open. A real merge must show it.